The entity classes in VALNEVIK.Huxley.Presentation.Entities.EF throw HuxleyDataException and look up ExceptionCodes through a partial name, API.…. Which namespace that name resolves to depends on the namespaces around the entities and on the files' using directives, so it can silently resolve elsewhere or stop compiling as the project grows. The setters for Income, Cost, Expense, their 13-period variants and LastModified should always throw the VALNEVIK.Huxley.API exception with the same codes and arguments as today. The unused import should go too.

Each money setter in this entity (Income, Cost, Expense, Income13Period, Cost13Period, Expense13Period) wraps some work in a try block. If that work fails, the catch throws API.HuxleyDataException with API.ExceptionCodes.HUSVSE10012_DetectModelChangeException and passes the caught exception as the inner exception. The LastModified setter checks the value against SqlDateTime.MinValue and MaxValue. Outside that range it throws the same exception type with the same code, the text "Invalid Date" and the value. Both throws happen before SendPropertyChanging, so a rejected value never starts a change notification.

The weak point is the API prefix. The code sits in VALNEVIK.Huxley.Presentation.Entities.EF, so the compiler searches for API in each enclosing namespace, innermost first, and also among the names that using directives bring in. Today it probably ends at VALNEVIK.Huxley.API. But if any closer namespace, such as one under Presentation or Entities, ever defines API, the throw binds there. The result is a compile error or, worse, a different exception type. The VALNEVIK.Huxley.Utilities.Collections import looks unused, and it is one more place the lookup could pick something up, so I want it gone. I still need to confirm nothing in these files depends on it.

I could add a using for VALNEVIK.Huxley.API and drop the prefix, or declare an alias. I prefer writing VALNEVIK.Huxley.API.HuxleyDataException and VALNEVIK.Huxley.API.ExceptionCodes in full at each throw. That has no dependence on the surrounding namespaces or imports, and it keeps each throw readable on its own. These are repetitive, template-style setters, so a uniform fully qualified form is easy to apply and easy to check. An alias would need the same line in every file and could itself collide. A global:: prefix would also work, but is noisier than these classes need.

The exception codes and arguments have to stay exactly as they are. This file uses HUSVSE10012_DetectModelChangeException for both the catch blocks and the date check. The sibling entities use HUSVSE10012_DetectModelChangeException, ExceptionCodes.Range or ExceptionCodes.InvalidDate, and some of them check nullable dates that skip the check when the value is null. Only the qualification changes, never which code is chosen. The throws must also stay ahead of SendPropertyChanging so a rejected value never raises a change notification.

The same pattern appears in the other entity classes in this namespace: the nullable ReconciledDate check, the Amount and AmountForeign setters, and the LastModified checks. All of them get the same treatment and lose the same unused import, so no file keeps the fragile form. In one navigation setter, a local named field sits inside a property accessor. Newer C# versions treat field as a contextual keyword there, so I'll escape it as @field while I'm touching these files. The other files that change alongside still need a look for the same patterns.

The main check is that the solution builds without warnings about these names. Beyond that, a test should set Income (or another money property) so that the try body fails, and assert that the thrown exception is VALNEVIK.Huxley.API.HuxleyDataException with the DetectModelChange code and the original exception as its inner exception. Another test should set LastModified just below SqlDateTime.MinValue and just above MaxValue, and assert the same exception type and code, the "Invalid Date" message, no PropertyChanging event and an unchanged backing value. Values exactly at the bounds should still be accepted.